Building a RoslynContext means every caller has to pass a QuickActionEvaluationCache, even callers that have none. The symbol lookup also repeats a default flag on every call. Callers that have no cache should be able to create a context without one, and the common lookup should be simpler to write.

Right now RoslynContext Create takes a document, semantic model, syntax root, caret location and a cache. Only documentInfo is optional, so any caller without a cache has to pass null explicitly. I expect new callers, probably the refactoring-based quick-action path, that have no cache to give. Giving cache a default of null is the smallest fix, and it keeps current callers compiling. The other option, a second overload, would just duplicate the method.

The abstract ToSymbol on the language adapter gets findSymbolInAncestors = false as its default. GetSymbol then drops its explicit false, and its behaviour stays the same. I still need to check that Create and its helpers handle a null cache everywhere the cache is read. Otherwise a caller that leaves it out will hit a null reference. A test should create a context with no cache and check that the declaring symbol resolves as before.